In the TEF Linx special-value entry handler, the scale factor for the decimal places, 10 to the power of the decimal count, is recomputed at every use: when the minimum, maximum and current value are scaled down and again when the result is scaled back up. This duplication makes the code noisy and risks the four uses drifting apart. Clean it up without changing behaviour.

The handler reads the decimal count from position 24 of sParametros with ToIntDef. It parses the minimum and maximum from the two 12-character fields before that, and the current value from sValor. It divides each by (decimal)Math.Pow(10, iQuantidadeDecimais). After EntraValorEspecial returns 0, it multiplies dValor by the same expression, casts to long, formats it zero-padded to TAM_MAX digits and copies it back with a trailing null. That is four identical conversions of the same double to decimal. If someone later fixes one of them, say to handle a bad decimal count, the others would silently disagree.

I'll compute the factor once into a local, dEscala, right after the decimal count is read, and use it in all four places. A helper method would be overkill for one function, and an integer lookup table would change behaviour for unexpected digit counts. Results don't change, because the same expression is evaluated once instead of four times and iQuantidadeDecimais isn't modified in between. Nothing else needs to change. A test should check that a value with, for example, 2 decimals round-trips to the same zero-padded string as before, and that 0 decimals gives a factor of 1.